When a session ends while its lobby is open, the viewer logs an exception. The lobby's session view reacts to the reset and reads the session's project after that project is already gone. Ending a session should clear its state without the lobby failing.

Reset clears the client registry and the chat history, zeroes the session id, sets validation back to default, and only then raises ModelUpdated. The lobby's session view listens for ModelUpdated and reads the session's project. By that point the project has been cleared with validation, so the view reads nothing and throws. I could make the view tolerate a missing project, but then it would draw a half-empty state. The real issue is ordering: the emptied registry should be announced while the project is still set, and the ids should go only afterwards.

So Reset will stop raising ModelUpdated itself, and its summary will state that ordering. I still need to check the callers and whatever clearing the registry triggers, so that the emptied registry is still announced before the ids are reset and the lobby does not keep stale clients. To pin this down, the viewer test should capture the viewer's stderr, where errors and exceptions are logged, alongside its output. It should then assert that no line starting with "[Exception]" appears after the connection is lost with the lobby open.